Two XML message filters misbehave. A "does not exist" filter (Exists, not Is) rejects a message when its XPath matches no node, though a missing node is exactly what it should accept. Regex filters ignore the case-sensitivity setting and may not use the pattern as the user typed it, so matches go wrong. Both filters should act as configured.

In the XPath branch, the code loops over `navigator.Select(...)` and decides `validateMessage` inside the loop for each selected node. When the XPath selects nothing, the loop body never runs, so `validateMessage` stays at its default and the message is dropped. For an Exists filter whose `IsType` is not `Is`, an empty selection is the success case. I will track whether any node came back, and after the loop set `validateMessage = true` only in that case: no node found, operation Exists, `IsType` not `Is`. I am not changing the per-node path, so "exists" keeps working when a node is present, and other operations still reject an empty selection.

For Regex, both branches call `Regex.Match(value, filterCriteria)`. `filterCriteria` is probably a normalized form of the criteria, built for the plain string comparisons. Case folding a pattern can change its meaning, because `\d` and `\D` are different. I will match against `filter.Criteria` directly, with `?? string.Empty` in case it is null, and pass `RegexOptions.IgnoreCase` when `caseSensitive` is false. I should check whether `value` is also case-normalized before this point. Tests should cover a missing node with "exists, is not" being accepted, and with "exists, is" being rejected. They should also cover a mixed-case regex under both case settings, and a pattern containing `\D`.